The domain service files in the ETL BO projects carry `using` directives for namespaces that nothing in them uses. Some of these namespaces may not even resolve. This clutters the files, creates needless dependencies, and makes references harder to audit. The stale imports should be cleared out across these files while keeping them building and behaving exactly as they do now.

The `LjEtlLojaVendaPgtoDomainService` file imports `Beltaro.ETL9002.BO.Helpers` and `Beltaro.POS9508.EDM.Filters`. As far as I can tell, the service body references no type from either. It derives from `LinqToEntitiesDomainService<Beltaro.POS9502.EDM.POS9502>` and implements `Beltaro.Data.IDataServiceContext`, and those rely only on the base EDM and Data namespaces. The same pattern shows up across many sibling services: `.DALC`, `.Resources`, `.Misc`, `.Queries` and similar imports that are probably leftovers from templates or earlier code.

I will drop only the clearly unused directives. The duplicate `using Beltaro.POS9502.EDM;` stays for now, because the goal is unused namespaces and not a broader reorganisation. One risk is extension methods: a namespace can look unused but still supply extension methods or attributes. Before removing each import I will still check for that. The real check is that every touched project compiles cleanly with no new unresolved symbols. No runtime behaviour should change.